Several members of the Matrice class (the Length property, the copy-building getter, the inverse getter and the matrix-times-scalar operator) store a result in a throwaway local and then return it on the next line. This clutters the code. It should be tidied without changing any behaviour or result.

The Length getter builds the "(rows,cols)" string into a local s and then returns it. The getter that copies the array builds a Matrice named new_mat from mat_copy and returns it. The inverse getter multiplies transco by 1/det into mi and returns that. The operator*(Matrice A, double n) puts n*A into C before returning it. In every case the local serves no purpose beyond naming the value, so I return each expression directly. Evaluation order and the values returned do not change, and the same constructors and operators are still called.

I deliberately leave the intermediate det, com and transco in the inverse getter alone. They split the computation into readable steps, and folding them would be a larger change. The scalar operator still delegates to the double-times-Matrice overload, so it keeps its existing semantics. Existing tests on Length text, copy, inverse and scalar multiplication should keep passing unchanged.